The player-related class names, such as PlScrN for the current player and WlkLifeCtrlN for the player's life and respawn handling, are cryptic abbreviations. That makes quest, tutorial and test code hard to read. They should read clearly, and behaviour should stay exactly the same.

In the tutorial reset, QuestTutorP2 checks PlScrN.Info.LifeControl.isLived. If the player is dead, it calls WlkLifeCtrlN.I.OnRespawnPlayer() and then SetDefault with the start position, rotation and true. Otherwise it calls SetDefault with false. The logic is fine. The problem is only that nobody can tell what PlScrN or WlkLifeCtrlN are without opening them. The life controller class becomes PlayerLifeController, and the player accessor is referred to as CurrentPlayer. Because of that, this file only needs the identifier swaps. Both branches, the arguments and the order of calls stay as they are.

I am doing a plain rename and not adding wrapper aliases for the old names. Keeping both names would leave two spellings in use. The rename has to go through every use: QuestTutorP1, Quest2part1, the life controller itself, PlayerTests, and probably other quest scripts, plus any scene or prefab references to the renamed MonoBehaviour. The existing player tests should still pass unchanged once they use the new names. That is enough to show behaviour has not moved.